Members that have no "label" attribute and no string-table text still go through the table's missing-key handling when their label is looked up. A member whose text happens to match its own name is treated as unlabelled. Only members really present in the table should get a text, and no missing-key handling should fire.

Today Label takes the "label" attribute first. Otherwise it indexes Translator() with pvt.Name and keeps the result only if it is a string that differs from the name. The "differs from the name" test probably guesses at a missing key, on the assumption that the indexer hands back the key itself. But the indexer runs MissingKeyAction, which can do anything: it can return another placeholder or have side effects. A real text that equals the name is also thrown away. Since a missing label also keeps a member out of results and conditions, these guesses matter.

I will give the string table a Contains(key) that checks m_texts directly, is null-safe, and bypasses MissingKeyAction. Label then pattern-matches Translator() as GlobalRes.LocalizedStrings and indexes only when Contains is true. If Translator() returns null or another type, the result is null. A test should pin down three cases: a missing key gives null without calling MissingKeyAction, a present text equal to the name is returned, and the attribute still wins.